The invoice print routine for transactions no longer builds. Its detail-row loop refers to a row counter by a name the form does not declare, and the QR-code check refers to a voucher-type value that cannot be reached from this code. Other transaction forms have the same kind of stale references to grid columns. I want the print code to compile again and to behave exactly as before: multi-page invoices resume at the right row, group headers and totals stay correct, and QR codes are still left off bill-wise receipts.

The print-page handler walks dtTransDetails with a 1-based counter that is deliberately not reset inside the handler. Each page event resumes at the first unprinted row and reads every column at counter minus one. For each row it accumulates page and grand totals, buckets taxable and tax values by rate (5, 0, 15, or other), and calls PrintWithSettings for every section except the last. When LinesPerPage is non-zero, the counter is a multiple of it, the counter is above 1 and it is not the final row, the handler prints the footer. It then bumps the counter by hand, because the return skips the loop's own increment, sets HasMorePages and returns.

The problem is that the loop uses the name TD_ROW_NO. The form's row-counter field is probably declared as R, and other parts of the class probably use that name, so the identifier does not resolve. The fix is to use R everywhere the counter appears: the loop header, every row index, the page-break test and the manual increment.

I am renaming the uses rather than declaring a second TD_ROW_NO field, because the counter is shared state across page events. A separate field would leave whatever resets R before printing starts out of step with the loop. Rows could then be skipped, or a second print could start past the end of the table. I still need to check where R is reset to 1 before a print job, since the handler relies on that and does not do it itself.

The second break is in the QR-code branch of the field printer. It compares VOUCHERTYPE with the bill-wise receipt member of a Transactions.VchType enum, cast to int and then to a string, and that enum probably cannot be reached from this namespace. ZenbeVia.Constants.VOU_REC looks like the matching voucher code. Before switching both the QRCode_Font and QRCode_Font2 branches to it, I need to confirm that its value is the exact string VOUCHERTYPE holds for bill-wise receipts. If it differs, the string comparison would quietly print QR codes on receipts, or suppress them on sales, and nothing would fail at compile time.

The other forms need the same kind of repair. Grid cells are indexed through column names that do not match the declared columns, such as CNBarCode where BarCode is meant, or a column object where its Index is meant. Each needs mapping to the column that actually holds the same data: item code to PCode, stock tag to WarehouseID, barcode qty to StickerQty, and so on. Getting a mapping wrong would compile but read the wrong cell, so each one needs checking against the grid definition and not just the name.

For testing, I want an invoice with more rows than LinesPerPage, and one whose row count is an exact multiple of it. Each row should print once, and no footer break should fire after the final row. Page totals should reset per page while grand totals run across pages, and group headers should appear only where the group name changes, ignoring case. I also need a bill-wise receipt with a QR field, to confirm it is still suppressed, next to a sales voucher where it prints.